This part of AnimationScript no longer compiles against the rest of the project. With GTA.Math imported, the bare Math.Max and Math.Min calls in the hunger meter and stamina bar no longer reach the system Math class. The raycast ignore list also reads the controller's held entity through members the controller probably no longer offers in that form. The meter, the stamina bar and the ignore list should build and behave as before. The ignore list must not fail when the grabbed entity has been deleted, so aiming keeps skipping the grabbed entity and its vehicle or passengers.

The hunger meter computes its fill ratio as jumpHeight / meterMax clamped to the range 0 to 1 with Math.Max and Math.Min. DrawStaminaBar does the same with FallDamageScale / 2. The partial class's other files import GTA.Math, so in this project the bare name Math probably binds to that namespace and not to System.Math. Writing System.Math.Max and System.Math.Min in full fixes that. An alias or a dropped import would also work, but the Vector3 code in the class needs GTA.Math. Spelling out the two call sites is the smallest change, and the clamping arithmetic stays exactly the same.

The ignore-list block adds handles for the Blocker and the CandidatePed. It then asks the Controller whether it is empty and, if not, adds the held entity's handle. For a ped it adds the ped's current vehicle; for a vehicle it adds every passenger from THelper.getVehPassengers. I want to key all of this on the controller's TargetEntity instead. That is probably the entity the controller now exposes for what it holds. I would guard it with THelper.Exists rather than an emptiness check. An IsEmpty test says nothing about whether the entity still exists in the world, and calling Handle on a deleted entity is a risk. THelper.Exists checks for Nothing and for ent.Exists(), the same guard already used for Blocker and CandidatePed. isPed and isVehicle also check existence, so the branches below stay consistent.

Edge cases: a target that is a Prop matches neither branch and only adds its own handle, which is still correct. A ped that is not in a vehicle hits the existing guard on pedVehicle. I still need to check that Controller.TargetEntity really is the held entity and not merely an aimed one. I also need to look for any other callers of IsEmpty or HeldEntity elsewhere in the class.

For testing, the project should build. The stamina bar should be half full at a FallDamageScale of 1.0, as the comment says. The meter should clamp at 0 and 1. With no target and with a deleted target the ignore list should not throw. A held vehicle should add its passengers to the list.